The end-screen and car scripts test booleans such as LevelSelection.sound by comparing them to a local variable that is always true. This makes simple on/off checks harder to read. The conditions should read plainly, and behaviour should not change.

In LoseScreen.Update, a local `flag` is set to true, and each button branch checks `LevelSelection.sound == flag` before it plays the click sound. Comparing a bool to a constant true gives the same result as testing the bool itself. The local only adds noise and makes a reader wonder whether `flag` can ever change. It can't: it is assigned once and never written again. So I'm dropping the local and testing `LevelSelection.sound` directly in both the Playagain and Levelselection branches. The click detection and the scene loads stay as they are.

The same pattern is probably used in GameWin, WinScreen, Car_parked and Car_Controller. I'll clean those up as well so the scripts stay consistent. In Car_parked that covers the `_collision` test and the combined `.active` checks on the end screens.

No new behaviour needs a test. A quick check that the click sound still plays with sound on and stays silent with sound off should confirm the result is the same.